Builder editor code stops resolving `Editor` and `Camera` correctly, probably because project symbols with those names now shadow the Unity types. Gizmo and preview code must again bind to Unity's editor base class and camera, so it compiles and the icon-size lookup keeps working.

This file reads the Scene view gizmo icon size through reflection: it takes `typeof(Editor).Assembly`, looks up `UnityEditor.AnnotationUtility`, and reads its non-public static `iconSize`. It also billboards the spawn character toward `SceneView.lastActiveSceneView.camera`, storing it in a local typed `Camera`. In C#, a simple name is looked up in the enclosing namespaces (`ALVERIX.SolvaZo.Builder.Components`, then `ALVERIX.SolvaZo.Builder`, and so on) before the `using` directives. So a project symbol called `Editor` or `Camera` in one of those namespaces would win over `UnityEditor.Editor` and `UnityEngine.Camera`. That breaks the build.

I considered adding alias directives at the top of the file. I'd rather write the full names at each use site instead. That keeps the intent local and matches what the sibling gizmo files and the new inspector base need. The subtle case is `typeof(Editor)`. If it bound to a type in some other assembly, it could still compile, but `GetType("UnityEditor.AnnotationUtility")` would return null. The static initializer would then throw when first touched. Other builder files that use a bare `Editor` or `Camera` probably need the same treatment and still need a look.

A check should confirm two things:
- The gizmo code compiles and `s_iconSize` returns a float from the editor assembly.
- The billboard path still gets a `UnityEngine.Camera` from the active Scene view.